In paginated, non-streaming HTML output, the emulated paper size in `@page` reaches past the report interface into its first section. The pagination capability handed to layout carries placeholder page values rather than real ones. Both should use the report's own page size and margins, so the CSS page and the layout's page agree for any report.

Today the `@page` styling casts `report` to `ReportBase` and reads `ReportSections[0].Page` for width, height and the four margins. So it depends on the concrete type and on the section list, not on the `IReport` it was given. In a separate place, the pagination capability is built from fixed `SupportedPageInfo` values: all -1 when margins are included, and -1, -1 with zero margins otherwise. The layout's page is therefore never tied to the size written into `@page`. According to the comment, the report's page is its first section's, so reading `report.PageWidth`, `PageHeight` and the margins directly should keep the current `@page` result while dropping the cast.

For the capability, `TargetDevice.GetPageInfoFromReport` already turns a report into page info and already handles `includePageMargins`. So I make it internal and call it instead of duplicating the twips rounding. Per its new comment, without margins the page becomes the printable area and the margins are zero. Tests should cover three things. A report whose later sections differ in size must still produce a `@page` from the first section. The capability's page size must match the report with `IncludePageMargins` on and off. A report that is not a `ReportBase` must no longer fail. Any other callers relying on the -1 values still need checking.